The mail list paging code names its page-size local `pageGoodSize`, which is unclear and doesn't match the `PageSize` property it copies. Readers have to pause over it. It should carry a plain name, and paging behaviour must not change.

Right now the mail list handler reads `datgrdMailList.PageSize` into a local called `pageGoodSize`. It then uses that local to step `currentPage` back while `pageGoodSize*currentPage >= rowCount`, and to compute `cnt`, `start` and `end` for the rows it copies. It isn't clear what "Good" is meant to say, and the name doesn't echo the property it holds. I'm renaming it to `pageSize` at the declaration, in the while condition and in the three arithmetic lines. Every use is inside this one method, so nothing else in the file depends on it. Other pages are getting the same kind of cleanup for vague locals, such as `bubDB`, `gnds` and `dtlble`.

This is only a rename, so the comparisons and bounds stay exactly as they are: the `>=` in the loop and the `<=` clamp of `end` to `rowCount`. The C# compiler will catch any occurrence I miss, since the old name would no longer resolve. No new test is needed, but paging to the last page and past it should behave as before.